There is no way to build an extension matcher from a file name, so codecs cannot be picked by a file's extension. Callers should be able to pass a full path such as "C:\MAP.BMP", a bare "bmp" or ".bmp", in any letter case, and match it against a codec's extension list. Releasing the matcher should free its string cleanly.

Today gtMatchExtension holds m_strExtension, but nothing in the class sets it. _Apply trusts Compare to reduce a full path to its extension, which it does not promise. The class also frees strings through an unclearly named ow() instead of __dtor(), as other classes do, and DestroyMatchExtension calls Finalize() directly. I will add a constructor that keeps the text after the last dot, lowercases it with ToLowerInvariant, and prefixes "*.", so it takes the form codecs use. That makes "C:\MAP.BMP", "bmp" and ".bmp" all become "*.bmp". Normalizing once at construction is cheaper and clearer than doing it on every Compare call.

A Close override drops the string's reference, calls __dtor at zero unless shutdown has started, and nulls the field, so a second call does nothing. _Apply moves to __dtor. DestroyMatchExtension keeps only SuppressFinalize. Edge cases: a null argument throws, and a dotless path or a dot only in a directory name yields junk. Whether Compare ignores case still needs a look. Tests should cover the three inputs, a double Close, and a match against a real codec.